The MainWindow code that collects mutation names from JSON does not build. It calls a helper on JsonFx that is probably not available under the name it uses, and it relies on two predicates, one for keys that name mutation data and one for objects typed as mutations, that are not defined. Mutation names need to be pulled out of player JSON reliably again.

Two walkers here feed the mutation list. One checks whether a key names mutation data and, when it does, keeps short scalar values. It only keeps text of length 80 or less. The other keeps any scalar that IsRealMutationName accepts, then dedupes the results case-insensitively. Both read scalars through JsonFx.Text, which probably needs to become JsonFx.Str. That is worth confirming against JsonFx before I rely on it. They also call KeyNameMeansMutation, and the code refers to a record test as well, but neither method exists. So I'll define both here as small private statics rather than pull in another service.

A key qualifies when it contains "mutation", ignoring case, so "mutations" and "activeMutation" both count. An object qualifies as a mutation record when its type, kind or category field, in lower or capitalised form, holds a string that itself contains "mutation". Non-string values must fail quietly through TryGetValue, so they can't throw. The key parameter on the record test goes unused. A test should pin down that nested arrays and typed objects produce names, that long strings are skipped, and that duplicates differing only in case collapse.